The virtualizing grid panel mishandles collection changes. When the bound collection is reset or cleared, the items no longer on screen are not told they stopped rendering, and the items now visible are not told they started. Added items are miscounted, so their on-screen state is wrong. When ItemsSource becomes null, stale children stay on screen. Visibility notifications and displayed children should match the source.

The collection-changed handler notifies IVirtualizingAware items for added items but does nothing for a Reset action. After a Clear or a wholesale replacement, the children's data contexts never get RenderingStopped, and the new leading items never get RenderingStarted. On Reset I plan to call RenderingStopped on every FrameworkElement child's DataContext, then call RenderingStarted on the first RowDefinitions.Count * ColumnDefinitions.Count items of ItemsSource. That count is the number of cells the panel shows. The cast assumes every DataContext implements IVirtualizingAware. Another path probably already relies on that, but it still needs a look.

The NewItems branch starts count at the full list length. The comment there says ItemsSource already contains the new items, so each new item's position starts too far along, and items that should be visible are judged off-screen. I will subtract e.NewItems.Count and fix the comment. FillItems also leaves children in place when ItemsSource is null, so I will clear them first. Tests should cover Reset notifications, adding items into empty visible slots, and setting ItemsSource to null.